The form icon and the title-bar text (application name and version) are read from an `x` object that each form references separately. Frm1DiaryEntry also uses a different icon from the other forms. Every input form should take its icon, name and version from the project resources, so they stay consistent and only need changing in one place.

In the load handler, Frm1Meds builds its icon with `New Icon(x.myIcon)`. It sets `Me.Text` by joining `x.myAppName`, `x.myAppVersion` and the form name, with the first four characters of the name dropped. The sibling forms do the same: Login, PasswordChange, AnimalSpecie, MedGiven, SOAPs and others. The exception is Frm1DiaryEntry, which assigns `My.Resources.nordatro_yellow` directly and so can drift from the rest. I want a single source of truth, so I am pointing all of them at `My.Resources.myIcon`, `My.Resources.myAppName` and `My.Resources.myAppVersion`. I am not adding another shared helper object.

This only works if those three resource entries exist with the right types. `myIcon` must be usable by the `Icon` constructor, and the name and version must be strings. That still needs a look in the resource file. Whether `x` can then be dropped depends on any other callers. The `Remove(0, 4)` trimming stays as it is. A test should check that each form's caption and icon match the resource values.